The HP and MP labels in battle often show stale numbers. After a level-up, both values are refilled, but the labels keep showing the old figures. After a healing effect, or after using an elixir, a label only refreshes when the value reaches its maximum. A partial heal therefore leaves the text out of date. The labels should always match the player's current HP and MP after any of these events, so players can trust what they see.

Here is what the code does now. In the level-up block, HP and MP are set to MaxHP and MaxMP, but HP_Text and MP_Text are never written. In the heal path, HP is raised by tmp. The label is only written inside the HP >= MaxHP branch, and then always as MaxHP / MaxHP. The elixir branch adds MaxHP / 2 and MaxMP / 2 using integer division. It then writes each label only inside its own cap branch. So any heal that stays below the cap leaves the displayed number behind the real one until something else refreshes it.

I could copy the write into an else branch beside each cap check. It is simpler to write each label unconditionally once the value is final. That is after the cap is applied, using "HP : " + HP + " / " + MaxHP and the matching MP form. The existing writes inside the cap branches become redundant but harmless, because the later write produces the same text when HP equals MaxHP. I leave them as they are. For level-up, I add both label writes right after the refill.

One edge case is that the heal amount tmp is forced up to at least 1 on a branch that isn't fully visible to me. The label still shows the capped total. A test should cover several cases. After a partial heal, HP_Text should read the new HP, not the old value. With MaxHP 45, an elixir should add 22 and show it without hitting the cap. When a heal overflows, the text should read MaxHP / MaxHP. After a level-up, both labels should show full values. The other item handlers in the battle common script probably need the same check.